The licence-state providers do not compile against the licensing enums. StandardLicenseState uses module names on PrimaModul that do not exist, such as FenvoVex, KadryBiuro, Bills, Seller and AnalizyBI. Its comments and module texts show that they mean codes PrimaModul already has under acronyms like KP, KHP, SRW and OBD. SubscriptionLicenseState refers to a subscription module enum that is missing altogether. Those names should resolve to the existing numeric codes, so the providers build and report the same modules as before. No code that uses the current names should break.

Today PrimaModul holds the classic codes only under their acronyms, such as KP, KH, ST, FA, MAG, PK, PKXL, KHP, DET, BIU, SRW and OBD, followed by the newer subscription codes from Podstawowy = 25000 upward. StandardLicenseState names the same modules by longer names. Its comments give the numbers and its module texts give the acronyms, so each name maps to exactly one existing member. It also uses AnalizyBI and AnalizyBiNoLimit, which have the numbers 6001 and 6002 in BIAnalysesModule. SubscriptionLicenseState uses a PrimaModulSubscription type that nothing declares. Its names match members spread across PrimaModul, PrimaModulHRSubscription and PrimaModulSubscriptionInstallationOptions, with module texts that tell which is which.

I don't want to rename the acronyms. Other code probably still uses KP, SRW and the rest, so renaming would only move the breakage. Instead I add the new names as enum aliases whose values are the existing members, which keeps every numeric code identical. For the subscription names I declare a separate enum whose members take their values from the three existing enums. I don't fold them into PrimaModul, because the HR and installation-option codes live in their own enums and presumably have their own number ranges. The HR names carry package sizes, so each one maps to the HRBasic or HRPro member of the same size. OPIS, ECOD and DrukowanieTerminaloweFiskalne map to the installation options of the same meaning.

There are edge cases. An enum with duplicate values gives no defined answer to ToString or Enum.GetName for the shared value. So I need to check whether anything persists or displays PrimaModul names, because KP might come back as FenvoVex. I need to confirm that no existing PrimaModul member already uses 6001 or 6002. I also need to confirm that DodatkowyFA, DodatkowyOBD and the other PrimaModul members I reference really exist under those spellings, along with the HR and installation-option members. I must check that the compiler accepts a member of another enum as an initializer here, or whether each one needs an explicit cast to int. Finally, the underlying types of the three source enums should fit the new enum's type.

Neighbouring enums gain aliases too, but not only aliases: License, ConfigurationSchema and the Module enum used by the login service also gain new numbered members, and License's underlying type becomes long. A test should pin down the values. PrimaModul.FenvoVex should equal PrimaModul.KP, and likewise for each alias. PrimaModul.AnalizyBI and AnalizyBiNoLimit should equal the BIAnalysesModule values. Every PrimaModulSubscription member cast to int should equal its source member. Once the rest of the aliases are in place, both license-state providers should build.